Three faults show up in the model connection plugin. Closing the dialog at the end of the worker's finally block can fail or misbehave. Restoring a backup description throws a null reference when the input or output file item has not been set yet. Default parameter values are lost, or misread, on machines whose decimal separator is not a dot. All three should work reliably on any machine.

The finally block sets _Dlg.DialogResult = DialogResult.OK directly. That code probably runs off the UI thread, or in the middle of a call the dialog is still processing, so touching the form there can throw a cross-thread error or close the dialog too early. Marshalling the assignment through BeginInvoke with a MethodInvoker queues it on the UI thread's message loop without blocking the caller, which Invoke would. I still need to confirm that the control BeginInvoke is called on has a created handle at that point.

In the backup branch, _nmdfiIn and _nmdfiOut are dereferenced before they are set from _mi.InFiles a few lines further down, so on a first pass they can be null. Guarding each one separately keeps the other one updated.

double.TryParse(param.sValue, ...) uses the current culture, so "1.5" fails or is misread under a comma locale. The values are stored in a fixed format, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which needs System.Globalization imported. A test should set a comma culture and check that "1.5" still becomes 1.5.